The attribute grid test covers editing the value column, but nothing checks that the label ("Name") column stays read-only. A label that opens for editing would let users change a row's displayed attribute. The test should assert that the label cell refuses to enter edit mode.

The test already builds a grid over the port's attributes, moves to the SPEED row's "Value" cell, edits it, and checks that ATB#Value becomes "2000". It then changes the Delay attribute directly and checks that the shown values update. What it never exercises is the label column. The grid presumably marks that column as display-only, but if that setting is ever dropped, nothing in this test would notice. I want the test to fail in that case.

So, right after the value edit commits, I reuse FindCell to locate the SPEED row's "Name" cell. I assert that CurrentCell.MoveTo succeeds, so the check isn't vacuous, then call BeginEdit and assert that IsEditing is false. Checking IsEditing, rather than trying to type a value and compare strings, tests the intended behavior directly: the cell never opens at all. I place it before the Delay change so the final Shown check still runs against a grid in its normal state.